Project documents can be downloaded from the download endpoint without signing in, while the rest of the app expects an Azure AD sign-in. File downloads should require a signed-in user, and a signed-out request should go to the login page instead of getting the file. The project documents test should confirm both cases: a signed-in user gets the file, and a signed-out request is sent to login.

Right now `ProjectFileController` has no authorization attribute. The project documents test fetches `/api/upload/project-file/{id}` with a plain `factory.CreateClient()` and reads the file back, so nothing checks who is asking. I'll put `[Authorize]` on the controller. That breaks the anonymous download in the test, so the test needs a client that counts as signed in. The test can't go through a real Azure AD sign-in. Adding a fake auth scheme would change the app's auth setup under test. Instead, the factory can build the same cookie the app issues after sign-in. It gets the cookie scheme's `CookieAuthenticationOptions`, protects a ticket for a principal with a "name" claim, and sends it as a Cookie header.

The test should check two things. A signed-in client ("Asha Patel") still gets the file content and the `autoclave.txt` file name. A client with `AllowAutoRedirect = false` and no cookie gets a redirect whose Location starts with `/Account/Login`. I expect the default challenge to redirect to the cookie login path rather than to Azure AD, but that still needs a look. The test also needs the Mvc.Testing using so it can use `WebApplicationFactoryClientOptions`.